Account list queries return wrong results in two cases. Two system filters on the same field, such as Number ending in "2" and Number starting with "I5-FND", do not narrow the search to the one matching account. A caller's extra filter combined with a store parameter such as "storeID:9051" still lets linked accounts through. Both filters should apply, for Find, Select and GetIndexes.

When filters are built, each parameter is named "@" plus the field name. Two conditions on Number therefore both produce @Number. That probably makes the command fail or binds one value to both conditions, so the two filters cannot work together. The same naming appears in the category, department and item list builders, so I am fixing all of them. Adding the filter index to the name, or the current parameter count where the loop has no index, is the smallest change that keeps names unique and still readable. The second fault is in the store clause. When a filter already exists, the code appends " AND A.StoreID={0} OR A.ID IN(...)". Because AND binds tighter than OR, any account linked to the store through AR_ACCOUNTLINK and the customer GlobalCatalog escapes the caller's filter. Wrapping the store condition in parentheses fixes this. The branch with no prior filter needs no grouping.

The tests should pin down both faults. Find with an EndsWith "2" filter and a prefix "I5-FND" filter on Number should return only I5-FND2. With the storeID:9051 query plus "A.Number = @N" bound to I5-ST1, both Select and GetIndexes should return only own.ID. The existing check that the store query without the extra filter returns the expected set should still pass.